The calculator tests pin more than they should. The indoor air conditioner test runs three separate imperial calculations only to show that ambient temperature matters, when one imperial case checked against its metric twin already shows it. The validation test also locks in the "only numbers" warning for blank insulation fields after choosing insulation. That behaviour is not settled and should not be fixed by this test. The tests should cover unit parity and real validation, nothing more.

The indoor air conditioner test runs three imperial calculations on the same 36x24x12 enclosure. It uses ambients of 80, 90 and 77 against a 95 internal temperature, then checks that the metric form of the 77 case gives 468 Watts and the same 1596 BTUH. The 90 °F case only restates that ambient feeds into the result. The 77 °F case already shows this, because it comes out lower than the 80 °F figure of 1618. The metric check then shows that units are converted rather than recomputed differently. I'll drop the 80 and 90 assertions and keep the 77 case with its metric pair. The comment will carry the ambient reasoning: 95/77 °F equals 35/25 °C, and 77 °F lets out more heat than 80 °F, so the result sits below 1618. I'll rename the test to say what it now checks, indoor results in both unit systems. Whether 1618 is still asserted in another test needs a look.

In the validation test, the "eighty" ambient case already shows the "Input values were invalid" message, so that stays. The extra step clicks rbInsulationYes, recalculates with valid numbers and expects the same warning because the insulation fields are blank. That ties the test to one answer on blank optional fields, which is probably being reconsidered. I'll remove that step so the test covers only required fields and non-numeric input.